Calling ChangeTier on an athlete card more than once with the same target tier corrupts the card. The serialized tierModifier does not hold the reached tier, and a later call can grant the evolution steps again, inflating attribute stars. Repeating a tier change should change nothing: the counter keeps its value and no extra bonuses are added.

Today ChangeTier works out newTierModifier and takes athleteTierIncrease as its difference from the stored tierModifier. It then resets tierModifier to 0 and rebuilds it only by incrementing inside the loop that applies evolution steps. So the counter ends up as the number of loop passes, not the tier the card reached. When the difference is 0 or less the loop does nothing and the counter stays at 0. The card then looks untiered, and the next call sees a positive difference and applies its steps again. The comment above this code already says a non-positive difference applies nothing, so the counter must not be wiped.

I plan to set tierModifier directly to the larger of its current value and newTierModifier, and drop the increment inside the loop. That way the counter never drops, and bonuses already granted are never taken back. I will also update the comment to say the counter is left as it is. My test builds a small database with three tiers and one step on the third tier. It calls ChangeTier three times with an id past the last tier, then checks that the serialized tierModifier is 2 and the BattingPower star modifier is 2.